The object classes keep counters in fields with meaningless names, `__size` and `foo`. A reader cannot tell whether a value counts quads or vertices, or where a write into `verts` begins. Rename these fields so each one says what it holds. Behaviour must stay exactly as it is.

In ObjTexture, `__size` is the number of quads. The constructor sets it to 1. VertexBufferCreate allocates `verts` with `__size*4` entries, and it is passed to CreateTriangles and RefreshTriangles. `foo` is the offset where AddMap starts writing its four vertices, and VertexBufferCreate resets it to 0. I'll rename them to `quadCount` and `vertsStart`. ObjXModel also has a `__size`, but there it stores the result of SuperVertex.GetVertexCount, so it counts vertices. Giving it the same name as ObjTexture's field would mislead, so it becomes `vertexCount`.

The fields are private, but ObjTexture's code is spread across files (probably a partial class), so every file has to change together. That includes the constructor, AddMap, and the ObjXModel constructors and loader. Other classes may use the same placeholder names, and that needs a check. Nothing here changes logic, so a successful build plus one textured quad and one model rendering the same as before is enough.